On the open-post list of outgoing invoices, pressing Ctrl+F does nothing. The row's context menu has an entry, Endre forfallsdato, for changing the due date, and its shortcut works in forms, where a toolbar's shortcut acts anywhere on the form. In this list, though, the toolbar is docked inside the user control, so its shortcut never fires. A toolbar docked in a control should answer its shortcuts while the focus is inside that control, the way a form's toolbar does on the form. Ctrl+F on a right-clicked row should open the due-date dialog for that invoice, titled with the invoice number.

The open-post list, OutgoingInvoiceOpenPostUC, is hosted in a base search form made by FormFactory.CreateBaseSearchForm. Its controller, OutgoingInvoiceOpenPostController, wires the context menu entry that changes the due date through the dynamic dialog. Key dispatch for toolbar shortcuts probably only looks at tools whose toolbar belongs to the form itself. A tool on a toolbar docked inside a child control is never matched, so Ctrl+F reaches the form and goes nowhere.

I want the form's key handling to also consider toolbars owned by a control, but only while the focus is within that control. I think that is better than having each user control intercept its own keys or override ProcessCmdKey. It keeps one shortcut path for every screen and puts the scope rule, focus containment, in one place. Two controls on the same form may well use the same key. Gating on focus keeps them from clashing and keeps a control's shortcut from firing while the user is somewhere else on the form. Form toolbars must keep working exactly as they do now. Where the dispatch code lives still needs a look before I can say exactly what changes around it.

One edge case matters here. The menu entry acts on the right-clicked row, so the shortcut has to act on the same current row. I need to confirm that right-clicking selects the row and sets what the controller reads. If the shortcut runs the same handler as the menu item, the two can't drift apart.

The test builds a real list inside a shown form and mocks IViewCreator and the IDynamicContract dialog. It scrolls to a known invoice's row and focuses the inner DataGridView. It then raises a right mouse-down on that cell and sends Ctrl+F through the form's OnKeyDown. It should check that the dialog's Title is "Fakturanummer: " followed by the invoice number, and that ShowDialog is called. Together those show both that the shortcut reached the control's toolbar and that it acted on the right row.